When a LifeNet LP-CR2 record is converted to a device object, the waveform segments are parsed, but their sample bytes never reach the lead waveforms. The segment info records runs at stream positions that have no data behind them, so the converted ECG cannot be viewed or filtered. Each lead's waveform needs to hold the samples of its segments, in order.

The parser already builds WaveformSegment objects that carry a lead type and a BinarySamplesBuffer. SaveSegmentInfo appends merged runs at the end of each lead's stream and records their positions, but nothing writes the samples themselves. Segments arrive in lead and sample order, so the simplest fix is to append each segment's bytes at the current end of its lead's stream. Those bytes then land exactly where the runs say they are, and I don't need to track positions. I get the waveform through GetWaveform, with the sample size from GetLeadData, so a lead's waveform is created the first time it is used. I seek with origin 2, from the end, rather than keeping my own offset, because the stream already knows how much has been written.

An empty buffer is skipped early, so that it creates no waveform and does not index samples[0]. I commit after each write. The call site still needs a look, so that this runs next to SaveSegmentInfo for every segment. A test should check that two consecutive segments for one lead end up back to back in the stream and that StreamLength matches the recorded runs.